The type-mapping rules in ScriptTranslator compare MemberFlags kinds by casting them to int and checking magic numbers such as 0, 6, 8 and 11. Nobody reading those branches can tell which kinds the thresholds stand for without looking up the enum. That makes the widening rules for binary, ternary and loop-bound expressions hard to review and easy to break if the enum ever changes. The same checks should be written against the named MemberFlags members, with exactly the same mapping results for every kind, so the intent is readable.

Today the translator picks a TypeMappings entry from the lowest and highest operand kinds. It does this by casting MemberFlags to int and testing against literals. The binary case asks whether tMax is Reference or equals 0, then whether tMin is at most 6, whether tMax is at most 8, and whether tMax is above 11. The ternary case and the for-loop kind selection use the same literals, plus a strict less-than-11 check and a band strictly between 8 and 11. The code compares these numbers directly, and nothing in it says which kind each number is.

The fix is to name them. The branches already mix the two styles. They compare tMax against MemberFlags.Reference, Custom and String by name, then drop to integers for the rest. That mix suggests which names the numbers belong to. Zero sits beside Reference as the catch-all, so it is Variant. Six is the top integer kind, Int64. Eight is Double. Eleven is String, which the comment about kinds above 11 that are not Custom or String backs up. So the checks become tMax == MemberFlags.Variant, tMin <= MemberFlags.Int64, tMax <= MemberFlags.Double, tMax > MemberFlags.String, and the equivalent strict forms. Before I rely on this, I need to confirm in the enum definition that Variant, Int64, Double and String really have the values 0, 6, 8 and 11. The whole change is only sound if the results stay identical.

I prefer comparing enum values directly over adding helper predicates such as "is integral". C# orders enum comparisons by their underlying values, so the existing boundaries carry over one for one. A helper layer would add surface without making the thresholds any clearer. Keeping every operator exactly as it is (<= stays <=, < stays <, > stays >) matters most. A slip from <= to < at Int64 or Double would quietly change which mapping a boundary kind gets.

The edge cases are the boundary kinds themselves. Int64 must still map to Int32Mapping in every branch that used <= 6. Double must still fall into the at-most-Double bracket. Anything at Double or above must still miss the under-Int64 checks. In the for-loop selection, the band strictly between Double and String must still exclude both ends. Kinds above String other than Custom must still reach the DoubleMapping fallback. The comments in this file still speak in numbers, such as "Kinds above 11", so they probably need rewording to match. In the emitter builder, the same numeric casts in the unary and binary operator paths get the same treatment, with 5 read as Int32. Those comments also still cite "kind 0" and "above 5" and deserve a look.

A test should run each MemberFlags value, paired with representative partners, through the binary, ternary and loop paths. It should assert that the chosen mapping and kind stay the same. It should concentrate on Variant, Int32, Int64, Double, String, Custom and Reference, because those are where the thresholds sit.